The gallery character test checks only one reshow of "GalleryCharacter". After a reshow it should play galeria2 or galeria3 and then settle back to galeria1. A single pass may miss a failure that only appears after the screen has been shown several times. The test should cover repeated reshows.

Right now the test calls Reshow("GalleryCharacter") once. It asserts that galeria2 or galeria3 is playing, runs Engine.Play(1), and asserts that galeria1 is playing. Because the choice between galeria2 and galeria3 is probably random, one pass exercises at most one branch. It also never checks that returning to galeria1 still works after several cycles. A stuck state, such as an animation that never goes back to idle on a later show, would pass unnoticed.

I will wrap the reshow, both assertions and the one-second play in a loop of 8 iterations. Each pass asserts the same invariant, so any cycle that fails is caught. Eight passes also make it likely that both variants get exercised, without slowing the test much. Nothing outside the test needs to change. Other suites, the game-over and store tests, are probably getting similar repeat or duplicate-event coverage, which fits the same goal.